The console runner for the game has two problems. Leaving it with "quit" or closing input returns without doing the shutdown work the game does on a real quit, so progress and the last-save time may not be recorded. It also has no way to drag across the screen, so scrolling lists and the level map cannot be tried from the prompt. I want a quit that behaves like the game really closing, and a scripted drag command.

Right now Main sets PlayerPrefs.path next to the executable and runs the loop. The "quit" case returns straight out of Main, and end-of-input just ends the loop. Neither one goes through any quit path, so whatever the game does on application quit never runs. I'm adding a Host.Quit that does that shutdown work. World.Restart will call it in place of a bare PlayerPrefs.Save, and tests will call it directly. To let the runner share that path, I'm moving the "quit" check into the while condition, so that "quit", end of input, and Application.quitCalled all leave the loop the same way and reach a single Host.Quit call after it. I'm also dropping the PlayerPrefs.path setup here. I'll probably set the prefs location inside Host instead, so the runner and the tests agree on it, and that still needs a look.

For drag, the tests today fake touches by hand with SetTouches and a Moved phase. A Host.Drag(x1, y1, x2, y2, seconds) that moves a touch over time is more realistic and can be reused. The runner just exposes it as "drag X1 Y1 X2 Y2 SECONDS" and adds it to the help text. As with hold and wait, Drag advances its own frames, so only the shared Frame and Print run afterward. Tests should check three things. A scroll list stops at its last row when dragged up and at its first row when dragged down. The map keeps easing after a drag. Cash and owned planes survive a quit followed by a fresh start.